The stock view page is not finished. The exchange filter dropdown never fills, so a user cannot narrow the view to one of the exchanges they may trade on. The two report grids head their columns with internal column ids and not the captions from the user's column template. The page also still expects export and e-mail handlers from both grids. Wanted: an exchange list that starts with "ALL" and then shows only the user's allowed exchanges in exchange-id order, and grid headers that show each user's own template captions, or the default captions if the user has no template.

The page already calls several helpers that do not exist yet: an exchange-list binder, column-caption maps for each grid, and row, export and e-mail handlers for the two report grid controls. The data query in `Reports.GetStockView` aliases each template field by its `colid`. So after the grid binds, every header cell holds a column id and not a caption. `Template` loads `colid, caption, field` for the user, falling back to the default template when the user has none. That makes it the natural source for the caption map.

For the exchange list I will use `objUser.ExchangesAllowed`, a comma-separated string of exchange names. I add "ALL" with value "0" first, which matches the `? in (0, exchangeid)` test in the stock query. Then I query `exchange` for names whose comma-wrapped form occurs in the comma-wrapped allowed string, ordered by `exchangeid`. Wrapping both sides in commas keeps one name from matching inside another. The client side also needs the allowed list, so `hidExchAllowed` gets `CommonMethods.ReturnLoginAllowedArray(objUser.ExchangesAllowed)`. I still need to confirm that helper exists and returns the shape the script expects.

For captions I build a `Dictionary<string,string>` from the template table, keyed by the first column (colid) with the second column (caption) as the value. Each grid's `gvRowEvent` fires from `RowDataBound`, and there I replace the text of header cells only; data and pager rows keep their text. I could rename the columns in SQL to the captions instead, but captions may repeat or contain characters that are awkward as aliases. Keying by colid keeps the query stable. The second grid gets its map through `CreateColumnHashForUC2`, which reuses the same builder and leaves `dictColumn2` pointing at the same dictionary as `dictColumn`. If a header text is missing from the map, the lookup throws. I catch that in the handler and log it through `ErrorLog.WriteLog` rather than failing the page, and the header then keeps the raw id.

Export and e-mail are out of scope, because the project has no room left in its size limit. I still give both grids empty `gvExportEvent` and `gvEmailEvent` handlers so the existing wiring compiles, and I mark the region so it is clear they do nothing.

Tests should pin down several things. The dropdown reads ALL (0), NSE (1), BSE (2) for a user allowed both exchanges. The header shows "DP Free" for C001's template and "Free Qty" for C002's own template. Header captions survive a filter submit with exchange 2 and an ISIN prefix. The COMBINED row still follows the captioned header.